In the parking tree views, a parking space whose coverage rate is exactly 0.1 or exactly 0.9 falls outside the uncovered, partly covered and covered groups. The per-storey parking total is the sum of those three groups, so it can show fewer spaces than the storey really has, and users cannot reach the missing spaces from any coverage node. Rates sitting exactly on a boundary should count as partly covered. Every space should then land in exactly one group, and the totals should match the real count. The same rule should hold in every place that groups spaces by coverage.

In the storey parking tree, `SetParkingsByType` puts a space in the partial list only when its coverage is strictly greater than `_minCoverageThreshold` and strictly less than `_maxCoverageThreshold`. The uncovered band sits below the lower bound and the covered band above the upper bound, so a rate equal to either bound matches no band. The parking count for a storey adds the counts of the three lists, so those spaces disappear from the total. The code comments describe this as intended, with an example where two of five spaces are counted nowhere. That is the behaviour I want to remove.

The thresholds are also declared as `float` (0.1f and 0.9f). The coverage values are probably doubles, and a float literal widened to double is not exactly 0.1 or 0.9. So where a rate that is "exactly 0.1" actually ends up depends on float rounding rather than on the documented bounds. I am switching both thresholds to `double`, so the comparisons use the same values that the comments and the summary state. I am also making the partial band inclusive at both ends, using `>=` and `<=`. The uncovered and covered checks stay strict, so the three bands meet without a gap and without overlap. I prefer this to moving the boundary values into the uncovered or covered bands, because the requirement is that boundary rates count as partly covered, and widening the middle band is the smallest change that closes the gap. The summary comment and the comment on the total need rewording to match.

The same exclusive check and `float` thresholds appear in the parking tree model's existence check, so that model gets the same inclusive band and `double` bounds. Its doc comment and the `GetTotal` comment need updating too. The inspector parking model also declares `float` thresholds, and I am moving them to `double` for consistency. Any other code that groups spaces by coverage still needs a look.

A test should use rates 0.05, 0.1, 0.5, 0.9 and 0.95 on one storey. It should expect one uncovered space, three partial spaces and one covered space, and a parking count of five. It should also check that no space appears in two lists.